When a device scan or the location permission check is cancelled, the app sometimes shows an error alert or fails to end the run quietly. Any cancellation of the scan flow should be treated as a quiet cancel and never surface as an error to the user.

The scan flow wraps BLEDeviceFinder.Instance.StartSearchForDevicesAsync(localToken) and the location permission block in handlers that catch TaskCanceledException, rethrow it, and let the outer handler return without touching the label or pull-to-refresh. Everything else falls through to a generic handler that calls UserDialogs.Instance.AlertAsync with ex.Message. The problem is that a cancelled token frequently produces a plain OperationCanceledException, for example from ThrowIfCancellationRequested or from awaiting something that honours the token. That is not a TaskCanceledException, so it lands in the generic catch and shows the "Unable to scan for devices!" alert, or the location equivalent.

Because TaskCanceledException derives from OperationCanceledException, catching the base type in all three places covers both without needing a second catch clause. The rethrow and quiet-return behaviour stays the same. Other spots that catch TaskCanceledException probably need the same check. A test should cancel the token while a scan is running, with the cancellation thrown as a bare OperationCanceledException, and assert that no alert is shown and that the label and refresh state are left alone.